The hook classes under On.UnityEngine.UIElements (MouseManipulator, MouseMoveEvent, MouseOutEvent, MouseOverEvent, MouseUpEvent, MultiColumnController, MultiColumnListView with its nested UxmlFactory, UxmlSerializedData and UxmlTraits, MultiColumnListViewController, and others such as RadioButtonGroup) are declared in more than one source file. Each declaration is a plain static class, so the declarations collide instead of forming one type. Each hook class should become a single type again, with its delegates and events declared once. Mod code that writes On.UnityEngine.UIElements.MouseMoveEvent.ctor += … should keep working with the same names and signatures.

In this file every class in On.UnityEngine.UIElements is declared as public static class, including the classes nested inside MultiColumnListView. This file mostly holds the delegate pairs, such as orig_ctor and hook_ctor for MouseMoveEvent, along with doc comments. Other files declare the same classes too. One file holds the event accessors that call HookEndpointManager.Add and Remove through reflection with InstanceFlags or StaticFlags. Another holds the doc comments for MouseManipulator. C# does not let two plain declarations of the same type share a namespace, so these files cannot be compiled together as they stand.

The cause is that one logical class is written in several places without telling the compiler that the pieces belong together. Marking every declaration partial fixes that, and I want the fix to be that small. The other route would be to merge every member back into one file per class. That would undo the split, which keeps the delegate signatures apart from the reflection-based event plumbing and the documentation. It would also produce a much larger and noisier change for the same public surface.

Partial applies to the outer class and to each nested class on its own. MultiColumnListView.UxmlFactory, UxmlSerializedData and UxmlTraits also need the modifier, in this file and in the others that declare them. RadioButtonGroup and its nested UxmlSerializedData, UxmlFactory and UxmlTraits need the same treatment. I keep every part public static partial so the accessibility and the static modifier agree across all parts. Mismatched accessibility on different parts is an error of its own.

Once the parts merge, the same member may not be declared twice. The other files currently repeat delegate declarations that also live here, for example MouseMoveEvent.orig_ctor and hook_ctor, and MultiColumnListView.UxmlSerializedData.hook_ctor and orig_ctor. Those copies have to go, so each delegate is declared in exactly one part. The same check applies to doc comments on the type: XML summaries on several parts are allowed, but I want the explanatory text to sit in one place per class. I still need to look through each remaining file for other duplicated members, such as the GetPooled_Event and GetPooled_PointerMoveEvent delegates, Init, and CanStartManipulation and CanStopManipulation. If both parts of a class keep a copy of any of these, it fails the same way.

Signatures must stay exactly as they are. Hook code names these delegate types directly, and each hook delegate takes its orig delegate first, then the orig's parameters. Register on UxmlSerializedData keeps no self parameter because it is static. The orig constructor delegates keep self as the first parameter. The EditorBrowsable(Never) attributes stay where they are. Only the class headers gain the modifier.

A test should build the whole namespace and confirm the public surface through reflection. There should be exactly one type per hook class, and each nested type should still be reachable under its parent. The expected delegate types should exist with unchanged parameter lists, and the static events should still be present. Attaching a hook to something like MouseMoveEvent.ctor or MultiColumnListView.UxmlSerializedData.Register, then detaching it, should go through HookEndpointManager without a null method lookup. That shows the event parts and the delegate parts now resolve against the same type.